When a serial port's parity setting is left blank in the project, loading the Modbus serial driver fails because the code reads the first character of an empty string. A blank parity should be accepted and treated as no parity, so that these projects load and run.

Today, for each port, the parity text comes from _project.GetDriver("Parity" + i). The code takes Substring(0, 1) and passes that to ConvertToInt. When the text is empty, Substring(0, 1) throws ArgumentOutOfRangeException. The port is never configured, even though the other fields around it are fine. The comment says "0" maps to none in SerialConnect, so the natural reading of a blank value is "0".

I'll pad the string to at least one character with '0' before taking the first character. Non-empty values keep their current behaviour exactly, including odd inputs that fall through to even. I could wrap the call in a try or test for IsNullOrEmpty, but padding keeps it to one expression and needs no new branch. Padding does not help if GetDriver can return null. That still needs a look, though the old code would have thrown there too. Tests should pin down that "" gives 0, that "1" and "0" stay unchanged, and that a longer value still uses only its first character.